When every model is tracked and one of them has an empty marker node marked for tracking next to a node with meshes, pressing "set init pose" fails. Pressing it again, which happens whenever tracking is not running and the init pose is offered once more, also goes wrong: constraints pile up or the call throws. Setting the init pose should work in both cases. An element with nothing to contribute should be skipped. Pressing again should leave each other model tied to the tracked model's anchor by exactly one constraint source.

Right now AddTrackingMeshesInSubTree calls GetComponentsInChildrenWithValidation, and that call throws TrackingObjectHelper.InvalidTargetException when the element is inactive or has no MeshFilter below it. The helper's own comment says the exception is not caught here and goes to the caller. So one empty "Marker" node marked for tracking stops the whole init-pose pass, even though a sibling like "Housing" has a perfectly good mesh. I will catch that exception in AddTrackingMeshesInSubTree, log it with LogHelper.LogWarning against the element, and return. The other tracked elements still get their tracking meshes. I also need to rewrite the helper's comment so it no longer says the exceptions reach the caller.

The second problem is re-initialisation. When the other models are tied to the anchor, the code calls parent.AddSource on a ParentConstraint that may already exist from an earlier run, so the sources pile up. Then _parentedModelsPositions.Add throws because the transform is already a key. I will call SetSources with a one-element list so the constraint points only at the current anchor. I will use TryAdd for the saved pose. Keeping the first entry matters, because that pose is the world pose from before any parenting, and it is what ResetParentedModels restores. Overwriting it with a pose taken while the model is already constrained would probably restore the wrong place. Clearing and rebuilding the constraint would also work, but SetSources is simpler and keeps the component.

The test should turn on tracking for an empty marker and its housing, enable TrackAllModels, and run SetInitPose twice without exceptions. It should then check that the housing's TrackingMesh is enabled and that the other model's ParentConstraint has a sourceCount of 1, pointing at the tracked root.